Both session SOAP clients, retail and reseller, need a pinned-down rule for Url changes. Default credentials may be dropped only when the address leaves a local development address (localhost on port 1024 or above) and the caller never set them explicitly. Otherwise credentials could silently change.

Both session proxies, SessionRetailService and SessionResellerService, have a Url property. When it changes, that property can turn UseDefaultCredentials off. The rule I want is this: if the old address counts as local, the new one does not, and useDefaultCredentialsSetExplicitly is False, then drop the credentials. In every other case leave them alone. A localhost address counts as local only on port 1024 or above, so plain localhost on the default port does not. I still need to check that both proxies follow this. If one of them lacks the Url override or reads the port bound differently, it has to be brought into line with the other.

The test should cover both proxies in one loop, since they must behave the same. First, assigning UseDefaultCredentials explicitly has to survive a move from localhost:8080 to the real Url. Second, I clear the private flag by reflection to copy the state the constructor probably leaves for a local address. After that, a move from localhost on the default port must keep the credentials, and a move from localhost:8080 must drop them. That covers both sides of the port bound and the explicit flag. The test needs a SetField helper, and I still need to see whether one exists already.